When the player presses the battle button in the training menu while no challenge entry applies, the game must not start a battle. The button must also stay listed and pressable afterwards. Nothing currently guards this case, so it could quietly start a fight or leave the menu stuck.

The existing challenge tests load a save and continue. They tap training tab 4, press BattleMenu.ExecBattle, and check that a challenge chain moves to the next opponent. None of them cover the opposite case, where the save is not sitting on a challenge entry. In that case the handler should probably do nothing at all. A careless handler could spawn a battle anyway, or disable the button before it checks anything and then never enable it again, which would leave it dead.

I'll add a test that builds a save with Save(12, AllCharacterList.ROKURO, true, true), which I take to be a point away from a challenge entry. It runs the same tap-and-press sequence, then waits 3 before running "show" and "buttons". The test should fix two things. After "show", no Battle(Clone) appears. After "buttons", BattleMenu.ExecBattle is still listed. I reuse TitleTests.After to split the output, the same way the other tests do. If the test fails, the battle menu handler needs a look.